When two forms are minimized to the tray in quick succession, the completion of the first form's minimize animation clears and disposes whichever animator is current, which is the second form's. The second form then never gets its completion handled properly, and the first form's animator is never cleaned up. Each minimize's completion should release only its own animator, so overlapping minimizes behave correctly.

Right now HandleMinimizeAnimationComplete assumes there is only ever one minimize running. It unhooks MinimizeAnimationFinished from mMinimizingAnimator, disposes it and nulls the field. MoveToTray sets mMinimizingAnimator to a fresh animator just before the method that wires up the event and calls MinimizeTo, so a second minimize that starts before the first finishes overwrites the field. When the first completion fires, it tears down the second animator while the first one stays subscribed and never gets disposed. I can't key off a single field, and the sender is the only thing telling me which minimize finished. That sender is probably the Form rather than the animator. I'm going off the `sender is Form` check here and should confirm it in FormAnimator_t.

So I'll keep a Dictionary<Form, FormAnimator_t> filled at the point where the handler is attached. On completion I'll look up the sender's form, remove its entry, unhook and dispose that animator, and clear mMinimizingAnimator only if it is the same instance. Any other code that reads mMinimizingAnimator keeps working. If the sender isn't a form, or isn't in the map, nothing happens. A minimize started again on a form still in the map replaces its entry, and that deserves a look. A test should start two overlapping minimizes and check that each animator is disposed exactly once, with the right one released at each completion.